Opening a booking from a contractor's calendar and pressing Save without changing anything should leave the booking exactly as it was. Today it does not: the entry's end date comes back different from what was stored. Stored entries end at the last minute of their last day. A plain open-and-save is common, so bookings drift silently and the calendars stop matching what was arranged. The end date should survive an unchanged save.

The date control's Value getter returns InitialValue when IsNullDate, and otherwise TypedControl.Value as it is, even when HasTime is false. A stored end of 23:59 on the last day is loaded into a picker that only shows the day, but the picker keeps the time of day. When the edit form reads it back, it gets 23:59 rather than midnight. The form probably then adds its own end-of-day adjustment to that value, so the end moves forward instead of round-tripping. I could truncate the date in the edit form. But the control is the thing claiming to hold a date without a time, so I will fix it there. When HasTime is false, Value returns TypedControl.Value.Date, which also covers any other form that uses a date-only picker. The IsNullDate branch still returns InitialValue untouched. Date-and-time pickers, where HasTime is true, keep the full value. The start date passes through the same getter, which probably already sits at midnight, so it should be unaffected.

The test should use the real path. It creates an agency leave type, an agency and a contractor, plus an entry whose end is today plus thirteen days minus one minute, as the form stores it. It initialises a ContractorCalenderControl, selects the first item in bookingsListBox, and double-clicks it. It answers the edit form by clicking SaveButton. It then checks that the schedule row still has that exact enddate.